When a hole or opening is placed by picking two corners, the code works out whether the current view is a 2D plan view and what its view plane is in two separate places. It does this in two different ways, once inside the wall-rectangle branch and again further down. The plan-view height check should use the same view-plane information as the contour code later on. That way the two places cannot drift apart, and the height logic stays easy to read and maintain.

Right now the wall branch of the rectangle setup checks plan view inline. It tests whether currentViewMap.ViewMan is a CyCore.ViewMan2D, casts it, and compares its ViewPlane.Normal with CyMath.Vector3.unitZ using NearEqual. If that holds, it sets bbox2.max.y to the Height from the BaseHoleProperties in insertionPropsList. A few lines further down, after the early return of Result.None, the code computes the same thing again as a local viewPlane. It uses an `as` cast to ViewMan2D and leaves viewPlane null when the cast fails. So one fact is worked out twice, with two styles of type test.

I want to move the viewPlane and viewMan setup up, right after the preceding switch and before bbox2 is built. The wall branch can then just test viewPlane for null and check whether its Normal NearEquals unitZ. The behaviour should stay the same. The old check ran the type test before touching ViewPlane. The new one checks for null before touching Normal, so a non-2D view still skips the height override. One small difference is that if a ViewMan2D ever returned a null ViewPlane, the old code would have thrown there and the new code just skips. That is harmless. I am keeping the local variable rather than adding a helper, because the contour switch already uses viewPlane directly.

Nothing else needs to change. The contour code keeps using the same viewPlane, which is now simply declared earlier. A test should confirm three things: in a plan view (normal is unitZ) the hole height comes from the properties; in an elevation or section view it comes from the picked z difference; and with a non-2D view manager the override is skipped.